When SimpleDateFormat parses text that has no UTC offset, it reads the wall-clock value in the host machine's local time zone and ignores the time zone configured on the formatter. The same text then gives different Date values on different machines. Offset-free text should be read in the configured zone, as Java does.

The parse path calls DateTimeOffset.TryParseExact with DateTimeStyles.AssumeLocal and the pattern from ToDotNetPattern(). When the source has no offset, AssumeLocal attaches the host's local offset, so the millisecond value from ToUnixTimeMilliseconds depends on the machine rather than on `zone`. The existing comment already names this gap. Text that does carry an offset is parsed correctly and must stay that way.

I keep the DateTimeOffset parse as the gate and the result for inputs that carry an offset. I then also parse with DateTime.TryParseExact using DateTimeStyles.None. If the resulting Kind is Unspecified, the text had no offset, so I rebuild the value with zone.GetUtcOffset(dt). This covers DST because the offset is looked up for that specific wall time. I should still check how GetUtcOffset handles skipped or repeated local times. A test should set a non-local zone, parse offset-free text, and expect a fixed epoch value. It should also confirm that text with an explicit offset still ignores the zone.